The viewport renderer keeps its per-group volume resource holder behind an unreadable type name, and the two calls it makes on it have unreadable names too. This makes it hard to see what the renderer binds when it draws, and what it adds to its memory estimate. The renderer should use that holder under a descriptive name, with calls that say what they return. Rendering and memory reporting must behave exactly as they do today.

`ViewportRenderer` holds a `resourceCounter` field of type `kj`, which is set through `SetResourceCounter`. That setter disposes the previous instance before storing the new one. The draw path passes `resourceCounter.fer()` into `BindShadersAndConstants`, and `UpdateMemoryUsage` adds `resourceCounter?.fes() ?? 0` to the megabyte total it reports through `vu.jdy`. The holding type is now called `ProviderSet`. Its constructor comment says the primary is left null when the data or texture is missing, and that `GetPrimary` then returns null. So the first call is `GetPrimary`. The second feeds a size total, which makes it `TotalLength`. I am changing the field type, the setter parameter and the two call sites to match. I am not adding any wrapper or alias, because keeping both names would only hide the cleanup. The command code that builds the holder now constructs a `ProviderSet` directly, so nothing else here needs to adapt.

Behaviour must stay the same. `GetPrimary` can still return null, and it goes into `BindShadersAndConstants` just as `fer()` did. That path still dereferences the field with no null guard, while the memory path keeps its `?.` and `?? 0`. It is probably worth checking whether `TotalLength` already returns megabytes, since the other terms are divided down and this one is not. A test should set a counter, run a frame and a memory update, and confirm that the bound primary and the reported memory figure match the old values. It should also cover a counter with a null primary.